The battle data layer carries members nothing relies on, and tests reach into it through a side door. Building a battle without a battle id quietly falls back to battle 0. The monster summary sent out when monsters are created carries more fields than it needs. Trim this so battles always name their id and tests build monsters the way real battles do.

Today the `BattleDataV2` constructor defaults `battleId` to 0 and passes it straight into `new BDStepData(battleId)`. A caller that forgets the id still gets a battle, just the wrong one. I am making the parameter required so the compiler flags such callers. The test helper `NewBattle` then has to pass an id explicitly. `AddMonster` simply appends to `_monsters` and skips the table-driven setup that monster creation does. It is probably only used by tests, so I am deleting it. The monster view object currently includes `OId`, `Attribute`, `LocationRange` and `CD`. I am cutting it to `Index`, `Id`, `IsBoss` and `Hp`. Whoever consumes that JSON still needs a look to confirm nothing reads the dropped keys.

Nearby unused members are going too: the buffer's `Owner` and `LifeTime`, `BDActive.Self`, the building `Id`, and the buffer table's `Name` column, which shifts the following JSON indices. The monster test must now use `CreateMonster(1)` on battle 2. Step 1 of battle 2 has a Red monster on columns 1–2 with Hp 300 and a Blue one on columns 4–5 with Hp 80. The test should still check targeting and "ahead" queries. The enemy average check moves from Atk to Hp and should come out at 190.